When loading the freight list fails, for example because the server call throws, the screen shows the error and then crashes with a null reference. This happens when the view model is created and when the user changes the agricultural year or the harvest. After the error message, the screen should stay usable and show an empty freight list.

Every path that reloads freight calls recuperaFretes, then fretes.Denormaliza(), then carregaFretes. These paths are the IdAnoAgricola and Safra setters and both constructors. When recuperaFretes catches an exception, it shows the message through view.showMessage and continues. fretes is then either null or still holds whatever it held before. On a first load it is probably null, so Denormaliza throws right after the error dialog. carregaFretes also iterates fretes.Itens directly, so it would throw as well. After a year or harvest change, the old DTO could survive and the grid would show stale freight that doesn't match the newly selected filter.

My plan is to set fretes to null explicitly in the catch block. That gives a failed load one consistent state instead of "maybe stale". Then I make both consumers tolerate null: Denormaliza gets null-conditional calls, and the loop in carregaFretes falls back to an empty FretesDeGraosDTO.Item sequence. That way the grid is cleared through ClearAll and shows nothing. I'm choosing this over rethrowing, because a setter or constructor that throws after the dialog would be worse. I'd like to check that Enumerable is available through the file's usings, and that no other member dereferences fretes without a guard. A test should make the fetch throw and confirm that the constructor and both setters complete without throwing, the message is shown, and Fretes ends up empty.